The object commands in this entity's DefineCommands are registered inconsistently with other AKUZ entities. Delete is tagged with the Write purpose and Open with Reference, and the open form is built through VCLib.Processes.UI.OpenFormProcess. Consumers that classify commands by purpose therefore miss or misroute them. Delete and Open should carry the same purposes and form process as the other entities.

DefineCommands in this entity adds two object commands through AddToAll. The first is the delete command under "COMMAND_DELETE", tagged ProcessCommandPurpose.Write and passed the extra true argument. The second is the default open-form command, built with VCLib.Processes.UI.OpenFormProcess.Create(this, false, context) and tagged ProcessCommandPurpose.Reference. Other entities in the namespace are being moved to ProcessCommandPurpose.Delete for delete and ProcessCommandPurpose.Open for open, with PriteTra.Processes.UI.OpenFormProcess. Left alone, this entity stays the odd one out, and anything that decides toolbar or menu behaviour from the purpose probably treats it differently.

I change only the two purposes and the namespace of OpenFormProcess. I leave the false second argument to Create as it is, even though the others pass true, because I can't tell whether that difference is intended. The icon resource names stay under "VCLib.Client", and the trailing true on delete stays too. I still need to confirm that PriteTra.Processes.UI.OpenFormProcess.Create accepts the same (entity, bool, context) arguments. A test should check that both commands come back with the Delete and Open purposes.